The validation helpers for radiotherapy and for other treatments only count an entry when its time is "D". The rules they back are meant to count treatments given adjuvant ("A") or neoadjuvant ("N"), so today the matching cases are missed and the rest are counted wrongly.

Entries of the right type with time "A" or "N" should match. Time "D", an empty time or any other value should not. The helpers also have short, unclear names, which makes it easy to mix them up. They should have names that say what each one checks.

There are four internal static helpers here. `ta` reports whether any histology or pathology field on the case is filled, such as IncidentalFinding, pT, pN, pM, the post-Gleason values and the node counts, or whether MarginStatusFocal is filled. `td` runs the same test, field for field. `tc` returns true for radiotherapy types "P", "HDR" or "LDR" only when RadiotherapyTime is "D". `te` returns true when the TreatmentType is in `PossibleValuesList.TreatmentTypeList2_used_also_at_Filters` and TreatmentTime is "D". The time check in `tc` and `te` is the bug. These predicates exist to find adjuvant or neoadjuvant therapy, so the time test has to accept "A" or "N" and nothing else. The type conditions stay as they are.

I'm writing the two allowed times as explicit comparisons joined by an OR, not adding a new shared list of times. There are only two values, and an inline condition is easy to read next to the type check. Comparing a string with `==` in C# is null-safe, so an empty or null time still yields false, which the summaries say it should. The comparison is case-sensitive, so a lowercase "a" would not match. I'm assuming the stored codes are uppercase, and that is probably worth confirming. The summary comments need to describe "A"/"N" instead of "D".

I'm also renaming the helpers so each name says what it checks: `isHistologyExisting`, `isSurgeryExisting`, `isRadiotherapyAdjOrNeo` and `isTreatmentAdjOrNeo`. The surgery and histology checks are the same test today. I'm keeping them as two methods because the callers mean two different things, and the two rules may drift apart later. The comment on the surgery check has to point at the new histology name. Every caller of the old short names elsewhere in the validation code still needs a look and an update. The compiler will flag any I miss, since the old names go away.

Tests should cover each radiotherapy type "P", "HDR" and "LDR" with time "A" and with time "N" returning true. The same types with "D", an empty time, or an unknown time should return false. Another radiotherapy type with "A" should return false. For treatments, a type from the shared list with "A" or "N" should return true, the same type with "D" should return false, and a type outside the list should return false even with "A".